The device control window still checks for the old "available" feature status, but the device control status model now names that ready state differently, so the window no longer lines up with it. Features that can actually be driven on the connected device must still show the run action, the input row and input validation. Not-adapted features must still offer the capture/feedback action, and device-unsupported features must stay dimmed.

In the feature item view model inside DeviceControlWindow, four places test for DeviceControlSupportStatus.Available. ActionVisibility shows the button for Available or NotAdapted. ActionText returns L("执行") for Available and L("提交抓包/反馈") otherwise, after the Audeze EQ branch has already returned. InputRowVisibility needs a non-null State.Input and Available. The input validation returns true early, with a null value, when there is no input or the status is not Available. Now that the ready state in the status vocabulary is named Supported, alongside NotAdapted and DeviceUnsupported, these checks would refer to a member that no longer carries that meaning. The code would either fail to build or drift from what the service reports. The new DeviceControlService fills in NotAdapted entries for types whose controls are not wired up, and the providers probably report the ready state under the new name.

I rename each check directly to Supported rather than keep an alias. Two names for one state would invite exactly this kind of drift. The logic stays the same, including ContentOpacity dimming DeviceUnsupported to .56. I still need to search the project for any other references to Available, such as XAML bindings, converters and providers. A test should pin down three cases. A Supported feature with input shows "执行" and the input row. A NotAdapted feature shows the feedback text and no input row. Validation for a non-Supported feature returns true with a null value.